When the development start of a project changes and the cost group is shifted to follow it, items after the first one are moved by a different amount than the first. In one case, a cost-based item whose duration the user locked at 5 months ends up at the wrong end date. Items that are not locked should all move by the same offset, so that the earliest unlocked item lands exactly on the new start. Locked starts and locked durations should be kept.

In SetNewStart on the project cost bar, the non-forcing path computes min, the earliest unlocked item start. It then loops over ItemBars and works out each item's new start and end as start plus the item's current value minus oldStart. The trouble is that oldStart is raised to Math.Max(min, oldStart) inside the loop body, after each item's new start and end are computed. The first item is moved relative to the unraised oldStart, and every item after it is moved relative to the raised value. So the offset depends on item order. A cost-based item with a locked duration probably gets shifted by the wrong amount, and its end no longer equals its new start plus the locked duration.

The fix is to raise oldStart to Math.Max(min, oldStart) once, before the loop, when not forcing. Then every item uses the same offset and the earliest unlocked item lands on the new start. I keep the early return above it as it is, because it compares the raw oldStart against start and min. Forced moves are untouched.

The test should build a cost group with a CBD item and a UNI item at phase start 100 and recalculate. It then locks the CBD duration at 5 months, with its end at 100 plus five months converted to days, and locks the UNI start at 50. After SetNewStart(120, false), it should assert that the CBD item starts at 120, ends at 120 plus five months, and that the locked UNI start stays at 50.